The test harness can click controls but cannot drive the rest of the parallel-port paths: choosing a parallel port for pair 1-2 in the port settings dialog, raising form key events, or raising dialog events. Without this, the Control, I/O and motion jobs on a parallel-port pair go untested. The harness should make it easy to put pair 1-2 on the parallel port at &H378 and enable it, so parallel-port tests can build on that.

The App test module has a Click helper that looks up the control's protected OnClick by reflection and invokes it with EventArgs.Empty. Parallel-port tests need more than clicks. They have to send key-downs with KeyEventArgs to the main form, and they have to make the ports dialog store its choice, which probably happens when that dialog deactivates. So I'll generalise the helper into Raise, which takes a target, the name of an On... method and optional event args, falling back to EventArgs.Empty. Click keeps its signature and just calls Raise with "OnClick", so callers don't change.

On top of that, UseParallelPair12 opens FormPorts, checks RadioButtonPortMD212pp, enters 378 as the address, raises OnDeactivate and hides the dialog. It then unchecks and rechecks CheckBoxEnabled12 so that the enable handler really runs with the new port. That only works if the handler is actually wired with Handles, which still needs a look. Tests should check that MD2ENABLED12 reads -1 afterwards and that the control port at &H37A reads back 5.